The GSM SCH report probe item cannot be created by its BoolToEnumPropertyItemConverter, which builds items without arguments. The class only accepts an explicit enabled flag. It should also support creation with no arguments, starting disabled, so the settings property grid and conversion work.

Right now TvpLayer3ReportsGsmProbeSchReportItem declares only a Boolean constructor, so C# gives it no parameterless one. Its TypeConverter attribute names BoolToEnumPropertyItemConverter over this same type, and that converter builds the item without arguments. For this class that probably fails at runtime rather than at compile time. Sibling probe items, such as the PTCCH DL, WCDMA and PHY ones, have the same gap and get the same treatment.

I will add a public parameterless constructor that chains to this(false). That keeps one initialisation path through the existing constructor and its base call, and makes "disabled" the default. The alternative is to give the Boolean parameter a default value. That would not produce a true parameterless constructor for reflection-based creation, so I am not using it. The using of NORRIRA.Framework looks unused and can go, though a build should confirm it. The summary text saying only the Boolean constructor exists becomes inaccurate and needs rewording. A test should create the item through the converter, or with no arguments, and check that it comes out disabled.